The savegame updater locator lets callers pass any assembly to search, but only the game assembly is ever meant to hold updaters, and that option exists just for one test. I want the locator to search only the game assembly, without that test-only hook.

Today ReflectionBasedSavegameUpdaterLocator takes an optional Assembly in its constructor and falls back to typeof(SavegameUpdaterSystem).Assembly. FindUpdaters walks that assembly's types and collects every concrete subclass of SavegameUpdaterSystem.Updater. The only caller that passes an assembly is the savegame test. It points the locator at the test assembly so that two fake updaters, ToVersion1 and ToVersion2, are found. I am removing that test along with the TestUpdaters class, so the parameter and the _assembly field lose their only purpose. I will have FindUpdaters read the game assembly directly and drop the System.Reflection using.

The default behaviour stays the same. Code that builds the locator with no argument still compiles against the implicit parameterless constructor. I still need to search the project for any other call that passes an assembly. If I leave the version-ordering logic in FindUpdaters untouched, nothing else has to change. Any check that remains should pin down that the game assembly's updaters are returned in version order.